When a player arrives on the world map, no base offer is ever presented, so the gem-pack offer configured on the server goes unseen. The wanted behaviour: after the arrival pop-ups such as the daily reward, an unclaimed offer appears, its "yes" leads to the shop with the offered product showing its promotional amount, and buying it credits the gems, records the offer as claimed for the player, and leaves no further offer pending. Without this the offers are dead configuration and lost revenue.

The loader's time-dependent jobs initialise local notifications, then process gacha events and special events, and nothing touches base offers. So BaseOfferService never gets a chance to decide that an offer is due on arrival. I plan to call BaseOfferService.Instance.ProcessBaseOffer() right after the special-event processing, so that it runs with the other arrival work rather than waiting for some later world-map hook. The dialog, the claim bookkeeping and the shop wiring belong to other files, and I still need to check that they fit together.

One consequence hits the test helper that brings a player to the WorldMap. It closes dialogs once, and that was enough while the daily reward was the only pop-up. Now the offer comes after it, so a single close would leave the offer open and break unrelated tests. I will loop a few times instead, closing dialogs and running the engine for two seconds each pass. A fixed three passes is simpler than polling for "no dialog open", and it tolerates a pass that finds nothing to close.

The new test should cover the whole path. It boots a player who has finished the tutorial, waits for the WorldMap, closes the daily reward and runs three seconds. Then it expects a LondonBaseOfferDialog titled "Gems offer". Tapping yes should open LondonIAPDialog, where the gems_large row shows "900" as its promo text. After a store-approved purchase the player should hold 100 + 900 hard currency, the server's claimedOffers should contain offer_gems_large, the service should report that offer as claimed, and GetNextOffer should return null, so the offer cannot reappear.